The settings loaders for the game's data tables, starting with DailyMissionActRewardData and the equipment break-down tables, read poorly. In InstantiateObjBySwitchCaseEnumAll and SetField, the local arrays carry names like array and array2. A reader cannot tell which holds the text lines, which holds the header's field names, and which holds one row's cells. Anyone tracing a bad cell from an error log has to work that out each time. I want these locals named for what they hold, consistently across the loaders. Parsing, logging and results must stay exactly as they are.

Each loader's InstantiateObjBySwitchCaseEnumAll splits the whole text into lines with SettingsTextParser.ParseToLines. It splits the first line into header names and hands that split to Utility.GetFieldInfos_AndCheckFieldNames_Settings. Then it loops from index 1, building one object per remaining line through SetField. SetField splits its line into cells and switches on the position. For DailyMissionActRewardData, index 0 feeds dmActRewardID through int.Parse inside a try, and a failure logs the raw cell and the exception. The record is still added with the ID left at its default. All of this sits in locals called array and array2, and in SetField a different array again, so the same name means the line list in one method and the cell list in the other.

The fix is a pure rename. The outer line list becomes lines, the header split becomes fieldNames, and the per-row split in SetField becomes tokens. Every use follows: the loop bound, the SetField call, the int.Parse argument, and the value passed to Debug.LogErrorFormat in each catch. I am deliberately not touching the redundant second split of lines[0] passed to the field check, even though fieldNames already holds the same result. Reusing it would be tidy, but it mixes a behavioural edit into what should be a rename-only pass. The same goes for the unused iFieldNames and iFieldInfos parameters of SetField, and for the positional switch.

The same rename has to land in the sibling loaders, EquipBreakDownData, EquipBreakPowderData, EquipBreakOreData and probably others built on the same template, so the naming stays uniform. In each, every array[i] inside the catch blocks has to become tokens[i] as well. A missed one would either fail to compile or, where an outer name survived, index the wrong collection. I should search each file for leftover array references after editing.

Nothing observable should change, so the test is a before-and-after comparison. Load each table's text and check that the resulting arrays match field for field. That covers the header being skipped and each data line yielding one object. Feed a row with a non-numeric dmActRewardID and confirm the same error text is logged with the offending value, and that the record still appears with the ID at 0. Feed short rows and confirm the missing trailing fields keep their defaults.